The translating writer drops or mistranslates IDS tokens when a token is split across two Write calls, and whatever is still held when Flush runs is emitted untranslated. Output should come out translated correctly however the caller chunks its writes, including the final tail.

Right now Write looks at a prefix of the buffered text up to inspect, which is extended by _longest and capped at value.Length. It runs IDSUsage over that prefix and keeps the rest back. If the incoming text ends mid-token, the word characters at the very end can fall inside the inspected prefix. The partial token then gets matched or passed through as a fragment, and its second half arrives in the next Write. Flush also writes _sb raw, so any IDS token left in the tail is never translated.

My fix pulls inspect back to where the trailing run of word characters starts, using a right-to-left \w+\z match, so that token stays held whole. Flush takes the tail, clears _sb so a second Flush cannot repeat it, and translates it through IDSUsage. It tries _lookup, then _fallback, and otherwise uses an empty string. It is probably worth checking that this matches the per-match rule used in Write. The sibling writer needs the same two changes. Tests should split a token across two Writes, end input on a full token, and call Flush twice.